Several of the form test classes in EvneRel.Tests each carry their own private copy of two small helpers. One reads the program's log file Log<name>.txt from the Log folder beside the exe. The other checks whether a cell in the first sheet of a written .xls report is bold. The copies are identical, so a change to the log location or the bold check has to be repeated in every class and can drift. I want one shared implementation that every form test uses, with no change to what any test asserts.

In this test class, the FPX one judging by the "Direct Debit-CALDANO(FPX)" title and the FPXSerialNumber counter, two private static helpers sit next to the config-counter helpers. Log(name) reads the text of StartupPath/Log/Log<name>.txt. Bold(xls, row, col) opens the .xls with HSSFWorkbook, takes sheet 0, converts the 1-based row and column to 0-based, and returns the IsBold of the cell's font. The Bulk TT test class and the Direct Debit/Billing test class have the same two methods, character for character. Each class already calls Workbook.Cell and Workbook.StartupPath for everything else it reads from a report.

The duplication is the only problem. Nothing is broken today. But three copies of the log-path convention and three copies of the NPOI bold lookup mean any fix, such as a different log folder or a null-safe cell lookup, has to be made three times.

Workbook already holds Cell and StartupPath and is the shared place for reading what the program writes. So I'll move both helpers there as public statics, named Log and Bold, with the bodies unchanged. I'll add short doc comments and make the StartupPath comment say that under the test host it is the host's folder. I could have made a common base class for the form tests instead. I'm not doing that because these classes differ in setup, and static helpers on Workbook match how Cell is already called.

The bodies stay exactly as they are, so the edge-case behaviour stays the same too. Bold still reads only the first sheet. It still throws a NullReferenceException if the row or cell is missing, which the current callers never hit because they only check row 9, column 9 ("For Period :"). Log still throws if the file doesn't exist, and that exception surfacing as a test failure is fine. Log still builds its path from StartupPath, so nothing about where logs are looked for changes.

In each test class I'll delete the two private methods and change the call sites to Workbook.Log and Workbook.Bold. In this file that covers the success log check, the bold check on the header cell, and the two error-log reads keyed by OutputName. The other two classes get the same treatment. After that, this class may no longer need the HSSFWorkbook or File usings. I'll check whether anything else in it still uses them before removing any imports. Other test files in the project may have their own copies, and I'll search for them.

This is a refactor of test code, so no new test is needed. What has to hold is that every existing assertion still passes unchanged. The success message "Successful! There are no error/warning found!" is still found in the log. The header cell is still reported bold. The validation messages, such as "Buyer Name is empty.", "Amount not Numeric." and "Seller ID is empty.", are still found through the shared reader. If they all pass, the shared helpers behave the same as the copies did.